The configuration wizard shows text that lives in the resource file, but the strongly typed resources class has no accessors for many of those entries. These include captions, subtitles and help for the configuration-selection, edition-selection, online/offline and finish pages, help for the communication pages, and messages for PCMI import, order-code validation, application-creation failure and a missing wizard picture. Code that needs this text cannot get it in a typed, localizable way. Each of these resource names should be reachable through the resources class, so that the wizard pages and error messages show localized text.

The resources class in the DRAVEVIO.FI.ConfigurationWizardTiger namespace exposes each string resource as a static read-only property. Each getter calls ResourceManager.GetString with the key and the current resourceCulture. The class ends with setIEDNameForCommunication, and after that there is nothing. Anything in the wizard that needs page captions, help text or error messages beyond the existing entries has no typed accessor to call.

The need comes from the wizard pages and their error handling. The selection pages, the online/offline page and the finish page each need a caption, a subtitle and a help string. The communication pages need help text. Import and validation paths need messages: a configuration mismatch, a PCMI import, a wrong PCMI type or version, an order code that is not valid, a failure to create the application, missing localization, and a wizard picture that cannot be found. There are also a few general strings: configurationWizard, label1_Text, label1_COM600_Text, and the offline and online information texts for the order page. The other files that reference these probably need these names to exist, so I am adding one property per key.

I follow the pattern the class already uses: a public static string property whose getter returns ResourceManager.GetString(key, resourceCulture). I could have callers use ResourceManager.GetString with literal keys directly, since the manager is reachable. That would scatter string keys through the UI code and give up compile-time checking, so typed properties are the better fit. I keep each property name identical to its resource key, including the odd casing of FinishPage_help, OnlineOfflinePage_help and the lower-case names like applCreationFailure and wizPicNotFound. GetString is case-sensitive by default, so any change to the casing would break the lookup.

One edge case is missing keys. GetString returns null when a key is not in the .resx, and the properties would silently hand null to labels and message boxes. So the matching entries need to be in the resource file, and probably in the satellite cultures too, or resolution falls back to neutral. Some strings look like format templates, for example WrongPcmiVersion, notValidOrdercode and wizPicNotFound. If they have placeholders, the callers have to pass the right number of arguments to string.Format. If they pass too few, they throw a FormatException at run time. I need to check the .resx text before wiring up each caller.

Besides this class, the .resx has to hold all of these keys. If the designer regenerates the class from the .resx, the properties have to match what it emits, or a later regeneration will change them. The wizard page classes and the import and validation code are the consumers to update. Strings that are currently hard-coded there should move to these properties.

For tests, I want a check that each new property returns a non-null, non-empty string under the neutral culture. That catches a key that is misspelled or missing from the .resx. A second check sets a non-default resourceCulture and confirms that lookups still resolve, either through a satellite assembly or by falling back. For the message strings with placeholders, a test should format each one with the expected arguments and assert that it does not throw.